In the production plan window, if a save fails, the next save can fail in the same way. New plan rows are numbered from the serial read when the window opened. If another workstation has stored that number in the meantime, the collision is never resolved. Rows numbered during a failed attempt also keep those numbers on the retry. The user's edits stay in the grid, but they cannot be saved without closing the window and losing them. A save after a failed one should succeed once the cause is fixed, and should store every pending change.

Today the save step finds new rows by their placeholder PpNo, which is exactly SheetPrefix, and numbers them from SheetSn, counting up. SheetSn is set when the form loads. Once a row has been numbered, it no longer matches the placeholder. So after a failed save it keeps that number, and any later attempt sends the same colliding key. Also, nothing checks whether another workstation has used today's serials since the form loaded.

I plan to fix this where the numbers are given, not by catching the key error and retrying. Just before numbering, I query the highest stored PpNo for the prefix and set SheetSn to one past it, or to 1 if there is none. That query can throw a SqlException. In that case I show the message and return false, so nothing is written. Then I select every row in the Added state whose PpNo starts with the prefix, so rows numbered by an earlier failed attempt are numbered again. Restricting the selection to added rows keeps stored plans from being touched. One edge case remains: another workstation could insert between my query and my insert. The code comment should say only what the numbering now does.

The existing test needs to go further. It should make the first save fail while another user takes the next number. I clear BatchNum on the appended row to cause the failure; that the failure comes from the missing BatchNum is probably true, but I still need to check it. The test then confirms that the database is unchanged and both changed rows are still pending. Closing the window should warn about unsaved changes, and answering No keeps it open. After BatchNum is restored, a second save must show no message, store three plans for MP-W2, and store the Memo edit on MP-P2.